Two problems in the sale flow's price handling. Pressing OK in the price-table selection dialog with no table checked crashes the app. It should instead fall back to the configured table and carry on into the sale dialog. Separately, the deferred price is switched on when both the UTILIZAR "SIM" parameter and the agroveterinary branch flag are off. It should apply only when both are on.

In the positive-button handler of the price-table dialog, I take the first entry in dataSet with selecionado set and then read dataModelChecked.codigo inside the tabelaPrecos lookup. If the user checked nothing, dataModelChecked is null and that dereference throws. I want tabelaPreco to simply come out null in that case, and the null-conditional dataModelChecked?.codigo does that inside the lambda. Comparing r.codigo against null should match no table, probably, but it is worth confirming what type codigo has. After that, SelecionaTabelaPreco and ShowDialogVenda run as usual. I need to check that SelecionaTabelaPreco really resolves the configured table when tabelaPreco is null. I could also return early, but the user's intent, falling back to the default, is better served this way.

The deferred-price flag is built from two booleans: the UTILIZAR parameter with tipoTabela 3 equal to "SIM", and the agroveterinary branch status. Right now they are combined with ==, which is an equality check. That makes utiliarPrecoDiferido true when both are false. The rule is a logical AND, so I use &&. Tests should pin down three things. OK with no selection does not throw. All four flag combinations yield true only for true/true. A missing parameter or a missing branch record counts as false.